The facility registry user repository does not fit the shared read-repository base that the other repositories now use. Its base list query sits beside the base class's version instead of replacing it, and the project has to build cleanly so the registry can run on SQLite.

Right now the facility registry user repository declares GetBaseListQuery as a plain protected method with no override. The shared read base that repositories like HL7MessagesRepository now inherit from defines its own overridable GetBaseListQuery. If that member is abstract, the build fails outright. If it is virtual, this method only hides it, so the base class's read and list logic would call the base query and skip this repository's own query. Marking it as an override routes every inherited read through this class's query, and nothing in the method body needs to change.

The Talmevik Extensions using is probably dead after the move to the shared base, so I drop it, as other files are dropping stale repository usings. I still need to check that nothing else in this file relies on an extension method from that namespace. A test should read facility registry users through the inherited list path and confirm the rows come from this repository's base query.